When openings are created by selection box (or by floor), the openings data file that gets written back afterwards loses every entry that lay outside the selection. Only the picked entries survive, so the rest of the imported list is silently gone and cannot be created in a later run. The file should still hold all imported entries after such a run. Those that were created are marked AlreadyOperating with their new ids, and those outside the selection stay exactly as they were, NoOperating with their original position, size and empty name.

In the command's main flow, when the form is not in whole-project mode, the result of ProcessSelectOpening is assigned back into m_lstDataOriginalOpening. Filter3DModelStructOpening then walks that field in both of its branches, with and without an active workset. The filtering itself is fine. The trouble is that the field also seems to be the list the results are written back from. Overwriting it throws away every opening the user did not box, so the written-back file shrinks to the selection.

I'll keep m_lstDataOriginalOpening untouched. A local lstSelectOpening starts as a reference to the full list and is only reassigned to the ProcessSelectOpening result outside whole-project mode. Filter3DModelStructOpening takes that list as a parameter and iterates it in both loops. Passing the list in beats keeping a second member field, because the narrowing is only meaningful inside this one call. In whole-project mode the local is the same list as before, so that path behaves as it does now. One point still needs a look: whether ProcessSelectOpening returns the same DbOpeningBase instances or copies. State and id changes made while creating openings must land in the objects that get written back, and that only happens if they are the same instances. The skip on EOpeningState.AlreadyOperating stays in place, so a rerun on the written-back file still won't build anything twice.

The selection-box test should add a third opening above the box's level band. After the run, the file's states should read AlreadyOperating, AlreadyOperating, NoOperating, and the guids should be the two created ids followed by an empty one. The outside entry should keep its Z, Width and empty OpeningName unchanged. The existing rerun check should still show nothing is offered a second time.